The XML serialization utilities break on a few edge cases. Writing an optional property whose value is null throws a null reference error. Deserializing a node that names a type which is not serializable fails in an unclear way. A dictionary entry with no array content also crashes. Serialization should skip nulls, reject bad types with a clear message, and handle empty arrays.

The optional-property helper compiles the expression, invokes it, and then calls ToString on the result with no check. A null property therefore throws instead of being omitted, which is the whole point of an optional value, so I return early when the value is null. In the object factory, the type is resolved by name, and then an XmlNode constructor is invoked and its result is cast with `as IXORSerialize`. If the resolved type doesn't implement that interface, the cast silently yields null, and the caller fails later with no hint. I throw an InvalidOperationException that names the type, so the failure happens at the real cause. I leave the unresolved-type path alone. `t` is still dereferenced there and probably needs a separate look.

For dictionary deserialization, the lambda calls Cast directly on the result of DeserializeObjectArray. That result can probably be null, so I fall back to an empty IXORSerialize array. Tests should pin down three cases. A null optional property writes no node. A non-IXORSerialize type name raises the new message. An empty array entry yields an empty TVal[].